When one of the worksheet display routines (ShowMTDs1 and ShowMTwksht2, 3, 4 and 8) fails in its setup step, the user sees the error message box, but the routine then keeps going and tries to lay out the PDF page anyway. This probably leads to a second failure or a broken page. After the error message, the routine should stop cleanly.

Each of these routines wraps its setup work in a try block. The catch for System.Exception shows a MessageBox with a tag such as "ShowMTDs1" or "ShowMTwksht2" plus the exception message. Execution then falls through to FormatPDFPage() and the rest of the page layout. Whatever the try was meant to prepare is probably missing or half-built at that point, so the layout code runs on bad state. That likely throws again or produces a garbled document after the user has already been told something went wrong.

The simplest fix that matches the existing style is to return right after the message box in each of the five catch blocks. That way nothing after the failure point runs. I could rethrow instead, but callers probably don't expect exceptions from these display methods, and the message box already reports the error. The other option, wrapping all of the later code in a larger try, would change a lot more code for no real gain.

A test should make the setup step throw and check two things: the message appears once, and FormatPDFPage is never reached. I should also look at whether other ShowMTwksht variants have the same fall-through pattern.